The dialog-closing helper in the receiver selection dialog is misspelled "CloseDlalog", and so is the one in the restart progress form. Every caller repeats the typo, which makes the code harder to search for and read, and makes it easy to mistype when adding new close paths. The helpers should be spelled correctly everywhere, and the dialogs should behave exactly as they do now.

In this dialog, the private helper CloseDlalog detaches the IPSTRDiscovered and SearchCompleted handlers from m_DataIF and then closes the dialog. It is called from several places: the Exit path after an error message box, the plain Exit path, the path that records a selected receiver, the list selection handler, and button_Close_Click after SaveToReg. Each call spells the name wrong. The restart progress form has its own private copy with the same typo, called once through this.CloseDlalog after m_bIPSTRFound is set. The cause is only a misspelling. Nothing about behaviour is wrong.

I am renaming both helpers to CloseDialog and updating every call site in the same pass. Because the methods are private, a name I miss will not compile, so the compiler catches any stray reference. I am not merging the two helpers into a shared one. They unsubscribe different sets of events and belong to different forms, so keeping them separate keeps this a pure rename. Other files change alongside these, and I still need to check whether the designer files or any other form use the old spelling. The method bodies stay the same, and so does every assignment to m_bIPSTRSelected next to the calls, so there is no new behaviour to test. A clean build is enough proof. Opening, selecting and closing each dialog once confirms nothing is broken.